The nested record for one occurrence of a symbol, which the code database hands out and which reference collection, symbol search and jump-to-definition all consume, is named with a single letter, `a`. That makes every signature using it hard to read and review. It should get a descriptive name that says what it holds.

In ReferenceSet, AddReferences takes an enumerable of DirectoryMatcher.a and loops over each element to fill a ReferenceGroup and group locations by file. Nothing in the name says that each element is one place where a symbol occurs. The same type also appears in GlobalSymbolSearch's SearchRequest sources, in ResolvedSymbol.Overloads and in the CodeJumpsManager lookup. So I'm renaming the type itself to DirectoryMatcher.Occurrence everywhere it is referenced, rather than adding aliases or wrappers. A wrapper would leave two names for one record, and this type crosses the engine boundary through DirectoryMatcher, which is a MarshalByRefObject.

Here only the parameter type and the foreach variable type change. The method body, the null check on references and the skipExcluded handling stay as they are. Its members (d, f, c()) keep their short names for now, and I still need to check that every other reference, including code under stubs/, compiles against the new name. Since this is a pure rename, the existing reference, search and jump tests should pass unchanged.